The temperature-offset table editor panel misbehaves in three ways. If reading a table from the device fails, switching tables crashes instead of leaving an empty grid. When a table has zero entries between filled ones, editing a grid row changes the wrong table slot, because the rows and the slots no longer line up. Deleting a row removes it from the grid but not from the data, so later edits and saves still carry the deleted entry. Edits and deletions should always affect the entry the user sees, and a failed read should not crash the panel.

Today the combo handler saves the grid into the previous table with tableToTart(tttLast) and then loads the new one with tartToTable. tartToTable pulls two float arrays through doPullObj and reads actTemps.Length right away. The doc comment on doPullObj already says it returns null when the transfer does not complete, and that callers use the result unchecked. So a failed pull throws. I want tartToTable to check both arrays. If either is null, it should set iOffsetSize to -1, turn off bAllowCellValidation, clear the grid and return. I clear the flag before Rows.Clear so the removal handler does not react to that clear.

The second bug is an index mismatch. The fill loop walks the slots and writes only the nonzero ones into consecutive grid rows. Grid row n is then the nth nonzero slot. But onCellValidated uses the row index directly as the array index, so any zero slot in the middle makes edits land in the wrong slot. One fix is to keep a map from row to slot. I would rather pack the arrays while filling the grid: copy each nonzero slot down to index ii, then zero everything from ii to iOffsetSize. After that, grid row n is array slot n, and the existing row-indexed handlers are correct without change. A map would also have to be updated on every add and delete, and packing keeps that relationship trivial. Packing changes slot positions in memory but not what the table means, since zero slots are treated as empty anyway. I should still check whether anything else relies on the original slot positions.

The third bug follows from the second. onRowRemoved only re-enables AllowUserToAddRows, so the deleted entry stays in the arrays. Now that rows and slots line up, I can shift the later slots up by e.RowCount starting at e.RowIndex, zero whatever falls past the end, and set bDirtyFlag. I only do this when cell validation is allowed, the removal does not come from onRowValidated itself (bValidateFlag), and iOffsetSize is above zero. That keeps programmatic clears and the failed-load path from shifting data. I still need to confirm that the normal load path has bAllowCellValidation off while it rebuilds rows. Otherwise a clear during load could shift the freshly pulled arrays.

In the combo handler I will assign tttLast before calling tartToTable rather than after. Then anything that fires during the load already sees the new table as current, and an early return on a failed pull still leaves tttLast on the selected table. tableToTart probably also needs to skip saving when iOffsetSize is -1. I should look at it, because after a failed load the next switch would call it with null arrays. The doPullObj comment should now say that callers check the result.

Tests should cover these cases. A table with zeros between nonzero entries shows them packed, and editing row 1 changes slot 1. Deleting a middle row shifts the following values up, zeros the last slot and marks the panel dirty. Deleting several rows at once shifts by the full count. A failed pull leaves an empty grid with no exception, and switching away afterwards does not write anything into the wrong table.